The MainForm code has accumulated clutter that makes it harder to read and review. The sort handlers keep a second local that only aliases the row list. A statement that stores the current recording's name into the recordings combo box is broken awkwardly across two lines. Elsewhere, conditions go through throwaway temporaries and short calls are spread over several statements. I want this tidied so the logic reads directly, with no change in behaviour: sorting, grid binding and recording naming must work exactly as they do now.

Right now SortAscending and SortDescending each build rows from ByteFormatter.ToRows(this.scanRows). They then declare sorted as the very same list reference, sort through sorted, and bind rows to gridLiveValues. Because sorted and rows are one object, the extra name suggests a copy that does not exist. A reader could easily think the grid gets unsorted data. I'll drop the alias and call Sort on rows directly. The lazily cached static comparisons, ascendingComparison and descendingComparison, stay exactly as they are. I'm not tempted to fold their creation into a field initializer, because the existing comment says they are created on first use, and I want to keep that.

In the recording path, the assignment of Logger.CurrentRecording().Name into the last slot of comboRecordings.Items is split before .Name. I'll join it onto one line. It is the same expression, still evaluated after Name is set from recordingNameBox.Text, so the combo still shows the new name.

This belongs with the same cleanup in the other MainForm parts. There, flag temporaries are inlined into if conditions, and the Invoke argument array and Thread local are collapsed. The order of side effects matters most in ApplyFinishedState, where cachedValue is read from session before session is nulled. I'm not touching that. Nothing here should change behaviour. A test should confirm that after sorting each way the bound DataSource is ordered by label, and that after a recording is named, the last combo entry and the selected index match the new name.